The service that installers use to manage the game's DLC list has a vague, numbered name that is easy to confuse with the separate DLC install service, and its method names don't say what they do. Give it clear names so constructors and call sites read correctly.

PresetInstaller's constructor takes two similar-looking dependencies, IDlcService2 and IDlcService, and stores the first as _dlcService2. The name gives no hint that it is the helper for DLC list entries, as opposed to the install service that ModInstaller implements. Across the installers, the calls it exposes are also probably misleading. DisableDlcAsync is called right after a pack's files are put in place, and RenameDlcAsync is called during vehicle uninstall. Those read more like adding and removing a DLC list entry than like disabling or renaming a pack. I'm renaming the interface to IDlcListService and the methods to AddDlcListEntryAsync and RemoveDlcListEntryAsync. I'm doing a straight rename rather than adding an adapter beside the old interface, because every consumer takes it by constructor injection and the whole set can move at once.

Here I only retype the PresetInstaller field and parameter and rename _dlcService2 to _dlcListService. The parameter order stays the same, so callers that build it positionally still line up. The same retyping goes into ModInstaller, DlcInstaller, VehicleModInstaller, WeaponModManager and PedModInstaller. The interface, its implementation, any test doubles and the DI registration also need to change, and I still need to check those. No behaviour should change, so a test should confirm that the container still resolves PresetInstaller and the other installers. It should also check that install and uninstall still write and remove the expected list entries.